HomeScript has some clutter left behind. In goReview, the store URL goes into a throwaway string that is set twice before it is opened. In the right-button animation branches, a temporary position and form_y are declared only to pass the button's current local y to btnAnimation. I want these tidied so the code reads directly, with identical behaviour for the review link and the button animation.

Right now goReview sets popupBody_ to string.Empty, then assigns the market URL to it, then passes it to Application.OpenURL. The two mRight_btn_AniIndex branches each copy localPosition into a Vector3, pull out y into form_y, and hand that to btnAnimation. None of these locals is used again. They add noise, and the two branches repeat the same three-step dance. I'll inline them: pass the literal straight to OpenURL and pass _gameObject.transform.localPosition.y directly. Vector3 is a value type, so reading .y inline gives the same float as the copy did. The evaluation also still happens after SetActive(true), same as before, so ordering is unchanged.

I'm not merging the two branches into a helper. The only differences are the child name ("btn_home" vs "btn_trip"), and that restructure is beyond a cleanup. The same tidy-up of dead or single-use locals is being done in Main's serverTimeClock and Talk_Event alongside this. There's no logic to test beyond confirming the review link opens the same URL and the buttons animate from their current y.